Free roam has only one test. It covers tapes and the van. Nothing checks views. A view is taken by stopping in its spot beside the road and pressing the view key. That should pause the game into photo mode, move the car and camera to the view's own spots, count the view for the area and show the new count in the view HUD. Leaving the view should bring the stage back to running. This needs a test that drives the real key press. The free-roam tests should also reach a running stage the same way the menus and player do, not by calling the cinematic and control methods directly.

Today the free-roam test sets the save flag for the introduction, picks free-roam mode and the first car, and builds the scene. It then runs 60 frames and reaches straight into the event manager to call EndIntroCinematic and GiveControlToPlayer(false). That works for tapes and the van, which are just driven through. A view is different: its prompt and key handling probably depend on the stage having started properly. Skipping the intro and pre-stage flow by hand could leave state that a real player would never see. The other stage tests do the same shortcut in slightly different ways.

So I want one shared path from load to the end of the countdown. It should skip the intro with a Space press through Rewired, call preStageScreen.StartStage, and wait out four seconds of countdown. The free-roam tests, rally school, replay and scenery tests can all call it. For the free-roam file I'll pull the common setup (intro seen, free-roam mode, Finland, car 0, AddFreeroam) into a private Build helper so both tests start from the same scene. The rally school's AddRallySchool will add the free-roam parts itself, because the school lives in Finland's free-roam scene.

The scene builder also needs a way to place a view. It should add a view collectable at an index and z. It swaps the collectable's own box collider for a child trigger carrying ViewTrigger, 20 by 5 by 10. It sets the car spot at (50, 0, z) and the camera spot at (55, 2, z). The car spot's height is 0, but I expect the car to land at y 0.75, presumably from the spawn placing it above the ground. The assertion should pin that exact value, and I should check that offset is what the code really applies.

The new test puts a view at index 2, z 30, and starts the stage. It sets the car at z 30 inside the trigger and runs 30 frames. Then it asserts the view prompt's CanvasGroup alpha is 1. Next it presses F through Rewired and runs 60 frames. After that the status should be PAUSED, the car should be at (50, 0.75, 30) and the stage camera at (55, 2, 30). The collectable manager should report one VIEW unlock in Finland, and the view HUD text should start with "1 ". Finally, calling OnExitViewEvent on the view event manager and running 60 more frames should return the status to UNDERWAY.

Edge cases are the frame counts. The 30 frames inside the trigger have to be enough for the prompt to fade fully in. The 60 frames after F have to cover the pause transition. I'm also leaving the F key held, which matters only if something re-reads it after exit. Counting via GetTotalUnlocksOfTypeInArea checks that the view is actually saved, not just shown.